In the DannetsuToso master screen, the property-changed handler is meant to ignore changes to UPDATE_CD and BUKEN_NO. At present it reacts to every property change, including those two. That can re-trigger its own logic when it writes to them. Only the other properties should run the handler body.

mstDannetsuToso_PropertyChanged guards its body with two inequality tests, one against UPDATE_CD and one against BUKEN_NO, joined by ||. No property name equals both at once, so at least one test is always true and the guard passes for every name. Changes to UPDATE_CD and BUKEN_NO reach the body, though the check plainly exists to keep them out. If the body sets UPDATE_CD, as the similar handlers probably do, the handler can run again on its own write.

The fix is to join the tests with &&, so the body runs only when the name is neither of the two. I'm leaving the body alone and correcting the comment. The same || pattern sits in the RomuTankaB, KeihiB and IshikiSeigyoB handlers, and they get the same fix. A test should raise PropertyChanged for UPDATE_CD and for BUKEN_NO and check that the body has no effect, then check that MEISHO_CD still drives the body.